Component lookups across the GUI and camera scripts are wrapped in redundant casts, for example a generic GetComponent<sceneControl>() followed by "as sceneControl". This clutters the code and hides what each line does. The lookups should read plainly, and runtime behaviour must stay exactly the same.

In Awake this script gets its sceneControl reference from GameObject.FindWithTag("sceneControl").GetComponent<sceneControl>() and then applies "as sceneControl" to the result. The generic GetComponent already returns a sceneControl, so the cast does nothing. It is only noise, and it makes a reader wonder whether the type could differ. I'm dropping it and assigning the generic call directly. The tag lookup, the null behaviour if the tagged object is missing, and the order of the other Awake lookups (iCamScript, iMenu, CameraRotate.Init) all stay as they are.

The same pattern runs through the sibling button scripts and the style lookups, so I'm cleaning them the same way. The places that use the string overload GetComponent("...") still need a single explicit cast, since that overload returns Component. Only the extra (System.Object) step goes there. I'm also removing the (int) casts on the RotateX and RotateY arguments in the rotation helper. Before that, I need to check that FindClosestAngle's return type and the parameter types of RotateX, RotateY and AndroidRotateX still accept the uncast values, so the arguments don't change. Compiling the project is not enough to check this. Behaviour should not change.